The inventory window's list entry, `Entree`, carries a hand-written block of equality, hashing, `==` and `Deconstruct` code. That block compares fields with unclear names (`etx` through `eud`), while `Deconstruct` reads the named members `Case` through `NiveauRequis`. Nothing ties the two sets together, so it is hard to trust that equality and deconstruction describe the same data. The entry should get value equality over its seven members and positional deconstruction in declaration order from one plain declaration, with no hand-maintained copy. This is part of splitting the large inventory window into smaller pieces.

Today `FenetreInventaire` declares a `readonly partial struct Entree : IEquatable<Entree>`. By hand, it defines `==`, `Equals(object)`, `Equals(Entree)`, a `GetHashCode` that multiplies by -1521134295 at each step, and a seven-out `Deconstruct`. `Equals` and `GetHashCode` work on `etx`, `ety`, `etz`, `eua`, `eub`, `euc` and `eud`, typed int, ItemDescriptor, int, int, Categorie, bool and int. `Deconstruct` reads `Case`, `Objet`, `Quantite`, `Rarete`, `Categorie`, `Meilleur` and `NiveauRequis`. The types line up position by position, but the names are unclear, and nothing in this block proves the fields and the properties are the same storage. There is also no `!=` beside the `==`.

These members are exactly what a positional record struct generates. The window already uses that form for `Ecart(long Valeur, Color Couleur)`, so declaring the entry as a readonly record struct with those seven members in that order is the natural fix. Equality, hash, both operators and `Deconstruct` then come from one parameter list and cannot drift apart. Keeping the hand-written block and only renaming the fields would leave the same duplication in place. I still need to check where the other part of `Entree` lives and change it to the record form there. A partial record and a partial plain struct cannot be combined, so this block has to go rather than sit beside it.

There are edge cases to keep. The member order must stay `Case, Objet, Quantite, Rarete, Categorie, Meilleur, NiveauRequis`, because positional patterns depend on the `Deconstruct` order. Equality must still cover all seven members, so the same item in another slot, or with another quantity, stays unequal. `ItemDescriptor` equality will go through its default comparer as before. I should look at call sites that match on `Entree` positionally, and at any that read the old field names, which would probably break.

A test should check four things. Two entries equal in every member are equal and hash the same. Entries that differ only in `Case`, or only in `Quantite`, are not equal. `!=` agrees with `==`. A positional pattern binds the members in declaration order. While splitting the window, I am also moving its per-frame state into a separate partial file, so the remaining partial parts of the class need to be checked to make sure nothing is declared twice.